The code names the "no special status" value of `ActionStatus` in several different ways: `None`, `Null` and `NonNeutral`. It should use one name, `Normal`, everywhere. Then the project builds against a single enum member, and readers no longer wonder whether these are different states.

In this file, `ForegroundObject` checks `ActionStatus == ActionStatus.None` before it draws status text for units on the local UI player's team. The cloaking section uses `ActionStatus != ActionStatus.None` (or an AI owner) to set `result` for fully cloaked units. Elsewhere in the class and in `Game`, the same default state is written as `NonNeutral` or `Null`. That inconsistency is the problem. Each comparison is meant to ask "is this unit in its ordinary state, as opposed to something like `MinorFaction`", so I am standardising on `Normal`. I am not adding translation aliases, because keeping several names for one state is what caused the confusion.

The rename should not change behaviour. Both comparisons keep their direction. I still need to check the enum definition and the rest of the project for leftover `None`, `Null` or `NonNeutral` references to `ActionStatus`. Some comments in `ForegroundObject` that describe the same condition will need the new wording too. A test should confirm two things in this file: status text still appears for a local-team unit in the default state and stays hidden for a non-default status, and full cloaking still sets `result` for non-default or AI-owned units.